Several reward and upgrade screens give or take the wrong amounts. Confirming a worker upgrade a second time can charge again, and the cost preview may not match what is bought. When a shop closes overnight, the next shop under construction may miss its countdown. Removing the only worn title leaves its bonus behind. Claiming lottery prizes can apply an amount left over from the last draw. Clearing the ad-days field can break the price, and ads in one area can affect another. Rewarded ads can repeat through an interstitial. Each case needs a regression test.

In `Renwuxinxi`, the confirm branch for each stat (speed, money multiple, money add, star chance) adds the stat's `_up` step times the number of levels bought. It then copies `lv[_ind]` into `lvpos.pos[_ind]`. The cost texts (`txt_speed_money`, `txt_speed_stars` and the matching pairs) are running totals. `Add` grows them with `int.Parse(...)` plus the `lvmoney` entry. Nothing clears them after a purchase, so a second `Queren` reads the old totals and probably charges them again. I will set both texts of the confirmed stat back to "0" in each of the four branches. The test then confirms twice and expects money to stay at 6300.

That screen has a second risk. The speed text shown after `Add` has to equal the `speed` stored in `renwuData` after `Queren`. I will push worker 1 to level 2 by setting `ex` to `ex_max`, then open the screens through `UiManager RenwuScShow`, call `Shengji` and `Choose`, add one speed level, and compare the stored speed with the captured preview text. Using a worker with a level already bought catches a preview computed from the wrong base.

For the city, `Creat` drops open shops at random. The intent is that every entry still building (`money == 0`) counts down one step each night. My guess is that removing a shop inside the loop shifts the next entry into the removed slot, so that entry skips its countdown. I still need to read `Creat` before changing it. The test fills `dptimelist` with 30 pairs of an open shop followed by a building with `time = 3`, runs `Creat`, and expects every building to reach `time == 2`. Thirty pairs make it very likely that at least one open shop is dropped.

For titles, calling `Chenhaoadd 2 -1 false` removes the only worn title. `itemtypegailvlist1[0]` should return to the daily base, `kladd` should fall back to 10, and `chenhaotxt` should be empty. For the lottery, I draw until the last record has a non-empty `gudong`. That puts a leftover amount in place. I then overwrite two rows, one plain 客流+2 and one 幸运人流 with ":7". After `Lingqu 0`, `Lingqu 1` and `Panduan 1`, `kladd` should rise by 2 and `rladd` by 14, the shown amount applied once per claim. This catches claims that read the amount from some other row. Where the lottery code parses the amount still needs a look.

For ads, an empty day field in `报纸` should give "投放天数不正确,请重新输入" on `Toufang`. `NumAdd` should then recover and show a price of "500", not throw on the blank text. Placing 传单 in a second area (`BoothCreat 0 1`) should cost 200, bringing money to 600. After a night, `txt_ads` should still show that area's own ad, so ad state has to be tracked per area. On the ads helper side, a skipped rewarded ad must leave `gsmax` at 2. A later finished `ChayeShow` interstitial must not fire the earlier reward callback, which points to a stored callback that is probably never cleared.

Other files change alongside this one. Trade, shop and session tests cover nearby fixes, such as stall listing per district and unreadable save files. Those belong to their own files. Here I only add the assertions above to the existing facts, reusing their setup so each bug is pinned by the smallest sequence that reproduces it.